Fast search over waybills does not work. Searching through the combined transport/company/city view either fails outright or never matches what the user types, because the typed text never reaches the query. The existence check used before saving breaks for text values. A failed insert or update can also leave its database connection open. I want the fast search to return the matching waybills, showing the type and payment columns as their Persian labels. I want the existence check to accept any value, and every data-modifying query to release its connection whether it succeeds or fails.

The "tbl_transport_fast_search" branch of SelectAllRecords builds a SELECT that opens with "(transport_type) WHEN '1' THEN …". The CASE keyword is missing, so SQL Server rejects the statement before any filtering happens. Even if that were fixed, the WHERE clause is written as a format template with N'%{0}%' in every LIKE. The method takes only a table name, so the user's search text has no way in. The query as written would look for the literal characters "{0}".

I will give SelectAllRecords an optional second argument for the search text, defaulting to the empty string, so every existing caller that passes only a table name compiles and behaves as before. The WHERE clause will use a single @search parameter, and the value bound to it will be the text wrapped in percent signs. I prefer this to filling the template with string.Format. Typed text can contain apostrophes, and Persian input is common here. Binding a parameter carries the value through intact and avoids hand-escaping. The parameter goes onto myCommand for every table name, not only the fast-search one. An unused parameter on a command whose text never references it should be harmless. An empty search becomes "%%", which matches everything. I also restore the CASE keyword so the transport_type column gets its 'ورودی'/'خروجی' label the same way peyment_type already gets 'نقدی'/'پس کرایه'.

checkRecordExists has the same kind of problem. It formats fieldValue straight into "{1}={2}" without quotes. A numeric id works, but any text value becomes a bare identifier and the query fails. I'll keep formatting the table and field names, because identifiers cannot be parameters, and bind the value as @fieldValue. AddWithValue will send it as a string. For numeric columns SQL Server should convert it implicitly, but that probably deserves a look wherever callers pass ids.

In RunQuery, the connection is created inside the try and closed only after ExecuteNonQuery succeeds. Any exception goes to the catch, shows the MessageBox and returns false with the connection still open. I'll move the construction above the try and put the close in a finally, guarded by the Open state check. That way it runs on the true, false and exception paths alike. The companion scalar helpers elsewhere in the DAL are getting the same try/finally treatment around ExecuteScalar, so the pattern stays consistent.

Callers also need attention. Whatever screen runs the fast search must now pass the search box text as the second argument, and I still need to track down where that call is made. The transport list screen reads grid cells by index when it fills the edit object. Those indexes are being corrected alongside this work, and its running total moves to a long. They are separate fixes, but they touch the same screen, so I'll verify them together.

A test should pin the fast search end to end. After inserting a waybill numbered R1, SelectAllRecords("tbl_transport_fast_search", "R1") should return exactly one row. That row's transport_number should be "R1", its transport_type "ورودی" and its peyment_type "نقدی". This proves the CASE expressions and the search binding both work. It would also help to check that a value containing an apostrophe passes through checkRecordExists without an exception. RunQuery's cleanup is harder to observe directly. A failing insert followed by further successful queries at least shows that nothing is left in a broken state.